The GX3R command routines wrap the end-of-transmission terminator in an extra Chr conversion before turning it into a string. That no longer fits how the shared terminator is declared, and it gets in the way of a clean build. GX3R also makes CalGroup its default member, so indexing a GX3R object silently reads a calibration group. I want the class to build again and every command to send exactly the same terminator as before. CalGroup should only be reachable by its name, so call sites say what they read.

Every read and write routine in this part of GX3R sends its command the same way. It calls MakeCmdStrAndSendCmdStr with the command code, the "R" or write sub-command, the data field and a terminator, then fixed arguments 10 and "02". The terminator is built as CStr(Chr(EOT)). The affected routines are TWAAlarmWrite, the LimitAlarm, LimitSTEL, LimitTWA and LimitCalCons reads, the AutoCALDensity and CalGroup read/write pairs, LastCalibrationRead, the SDMS serial-number reads, the MainteDate pair and the ZeroCalibration pair. Chr expects a numeric character code, so this form only works while EOT is an integer code. The terminator is probably now declared as a character elsewhere in the project. Chr then no longer applies, and the conversion is at best redundant and at worst the thing that stops the build. I'll check the declaration to confirm.

The fix is to pass CStr(EOT) directly. For a character, CStr gives the one-character string. I could instead keep the integer form, or build the string some other way at each call. But the terminator is a shared constant, so it belongs in one declaration, and every call site should just convert it. I am not adding a helper or a local constant in this file. The change should stay a straight substitution across all the call sites, so nothing about the framing moves.

The thing that must not change is the byte on the wire. EOT as a character has to be the same control code that Chr(EOT) produced from the old integer. If the two ever differed, every GX3R command would be framed wrongly. The instrument would then time out or echo garbage, and the callers would report that as a download error rather than a bad constant. The retry loops in the write routines, the echo comparisons, and the err_other path for replies shorter than 10 + dat.Length characters are all untouched. Only the string passed as the terminator changes. The ZeroCalibrationWrite call has no echo check and no retry, so it stays a bare round trip.

Separately, CalGroup is declared as a Default ReadOnly Property. A default member on an instrument class is surprising: writing gx(i) quietly means m_CalGroup(i), and nothing else on GX3R suggests that the object itself is an array of calibration groups. I'm dropping the Default keyword and keeping the property, its Index parameter and its getter exactly as they are. The summary still describes the bounds: Index must lie within m_CalGroup. The same tidy-up gives the Cradles indexer the conventional name Item, but it stays the default member there, because Cradles really is a collection.

Removing Default changes what callers may write. Any code that indexes a GX3R instance directly, or an expression typed as GX3R, will stop compiling and has to use .CalGroup(i). I need to search the project for such call sites and fix them in the same change. Late-bound access through Object would fail only at run time, so I'll also look for places where a device is held as Object and indexed. Since GX3R is a partial class, I'll also confirm that no other part of it declares a default member that this one was paired with.

A test should check that the terminator handed to MakeCmdStrAndSendCmdStr is a single-character string equal to the expected end-of-transmission code. Ideally that check should go through a captured outgoing frame, for both a read such as CalGroupRead and a write such as MainteDateWrite. It should also check that CalGroup(i) still returns the value stored by the last successful read, and 0 after a failed read, as its summary promises.